The document model code produces analyzer noise. A loader keeps an unused local that only exists to trigger validation, and the hex-escape code carries a redundant cast. Clean these up, and keep escaping and load validation behaving exactly as now, so real warnings stand out.

In the escaping loop, each element of `list` greater than 126 is replaced with "&#x" plus its hex digits and ";". The `(int)` cast before `Convert.ToString(..., 16)` adds nothing. With radix 16 the element probably resolves to the int overload either way, so the output should be the same lowercase hex. I still want to confirm the element type so overload resolution really is unchanged.

In the loader, `paraContent` holds the parsed `WordProcessorDocumentContent` but is never read. The parse matters only because, as the comment says, a missing or unknown Content value makes `Enum.Parse` throw and stops the load. So I keep the `Enum.Parse` call and drop the assignment and the cast. I am not deleting it outright, because that would silently accept bad files. The same tidy-up renames `Tp` to `paragraph` elsewhere.

Tests should pin two things. A character above 126 must still escape to the same text. A file whose Content attribute is missing or unknown must still fail to load.